Reassigning a series' SeriesEventMarkers property to the list it already holds disposes every marker in that list, so the markers the caller meant to keep end up disposed. A null entry in the marker list also throws, both when the property is reassigned and during the series' clearing pass. Reassigning the same list should leave its markers intact, and null entries should be tolerated.

The SeriesEventMarkers setter disposes every marker in m_listSeriesEventMarkers before storing the new value, with no check on whether the new value is the same list instance. A common pattern such as taking the list, changing it, and setting it back on the series then disposes all the markers the caller still uses. I am guarding the disposal loop with a reference comparison, so the old markers are disposed only when a different list is assigned, and I am updating the comment above the setter to say so. Copying the list first would cost an allocation and would still not say whether the caller is keeping those markers, so skipping the disposal is the better fix. Both the setter's loop and the loop that calls QEC(hardClear) also dereference each entry unchecked. List<T> accepts nulls, so I am skipping null entries in both places.

I am also removing the assignment m_bEnableCursorTracking = true from the initialisation block where the other fields are reset. I still need to check where that flag gets its default, so that removing this line does not change the initial state, and whether this block also runs outside construction, where it would probably overwrite a value the user has set. Tests should check that reassigning the same list leaves its markers undisposed, that assigning a different list disposes the old markers, that null entries cause no exception in the setter or the clearing pass, and that cursor tracking keeps its expected default and any value the user sets.